The configuration helper (and similar model and view-model code) spells out fully qualified names such as global::System.IO.StreamReader. This is noisy and inconsistent with the rest of the codebase. Tidy it so types are referenced by short names through ordinary using directives, without changing behaviour.

Today ConfigurationHelpers.Get opens the embedded resource "GARDEVIK.Assets.Configuration.json" through a StreamReader written as global::System.IO.StreamReader, then deserializes it into a ConfigurationDTO with JsonConvert. The global:: prefix is only needed when a local name could shadow System. I don't believe anything in the GARDEVIK namespaces does that, but I should check before relying on it. If nothing clashes, a plain using System.IO at the top lets the call read as new StreamReader, and the lookup stays exactly the same. The rest of this cleanup follows the same pattern: short type names, clearer local variable names, and dropping unused locals and casts.

Behaviour must not change. The resource name, the deserialization and the disposal of the reader all stay the same. The only risk is ambiguity, for example if another imported namespace also declared a StreamReader, and the compiler would report that. A build, plus the existing load of the configuration DTO, is enough to confirm this. No new test is needed.